The shared layer model interface still exposes WPF-specific members, such as the preview image and a transform-changed event raised with a WPF matrix. This ties UI-agnostic code to WPF. The interface should carry no WPF types, while the layers panel keeps showing previews and reacting to transform changes as it does today.

LayerViewModel reads Preview directly from _layerModel in two places: in the constructor for non-base layers, and in OnPreviewChanged, which it calls to keep following the model. Once the interface no longer carries a WPF image, those reads stop compiling. The preview lives only on the engine's concrete LayerModel. So the view model has to reach it through a cast, (_layerModel as LayerModel)?.Preview, and accept null for any other implementation. The base layer still takes the preview passed in. I am not pushing a platform-neutral image type into the interface, because that would mean converting on every preview update for little gain.

The same applies to the layers panel's undo code, which calls RaiseTransformChanged with a WPF Matrix. That call also needs the concrete type. The conversion from MatrixData to Matrix belongs in a UI-side extension that maps the parts one to one. A test should check that a non-base layer still picks up its preview at construction and after PreviewChanged. It should also check that the matrix conversion keeps M11, M12, M21, M22 and both offsets in order.